Account codes such as "1100" for cash, "4100" for sales revenue, "4200" for labor revenue and "5400" for sales discount are typed in as raw strings across handlers, including the mock-data seeder. A typo or a future change to the chart of accounts would silently break lookups. When a lookup fails, the seeder writes no sample journals and the reports show zero. The code for each account should be defined once and referred to by a meaningful name everywhere.

Right now the seed handler loads every ChartOfAccount and picks the cash, discount, sales and labor account ids by matching AccountCode against string literals. If no account has that code, the id falls back to Guid.Empty, and the comment says no sample journals are written in that case. Other handlers repeat the same literals: the tax/zakat, expense cash balance, financial reports and customer credit handlers. "1200" is even read through a variable called depositAccount even though it is the receivables account. Nothing ties these strings together, so a mistyped code fails quietly rather than at compile time.

I'll add a shared AccountCodes class under the Accounting feature, exposing Cash, SalesDiscount, SalesRevenue, LaborRevenue, VATPayable and AccountsReceivable. I'll point every lookup at it and add the using directive. I prefer named constants to an enum because AccountCode is compared as a string, including inside EF queries. Constants keep those comparisons translatable with no conversion step. Each constant must carry exactly the string it replaces so that behaviour stays the same, including the Guid.Empty fallback and the null checks. The remaining literals elsewhere in the project probably need a search too. A test should assert each constant's value against the seeded chart, for example that Cash is "1100" and LaborRevenue is "4200". That way the seed step still finds all four accounts.